The validation result and command result enums have been unified. Callers now compare against a single success value instead of the assorted Norm, Success and Acceptable spellings, and aborts are reported as Cancel. The graphic data panel still checks ValidateNumber against EnumValidateResult.Norm in its four size and ratio spin edit validators. It has to follow the unified naming so the project builds and the height, width and ratio inputs keep being accepted or rejected exactly as before. Behaviour for the user must not change. The same clean-up is under way across the other data panels.

In the graphic panel, four validating handlers call LibUI.ValidateNumber. Two of them, height and width, use Min and Max converted with Convert.ToDecimal from the spin edit's own range. The other two, height ratio and width ratio, use decimals cast from m_nHeightRatioMin/Max and m_nWidthRatioMin/Max. Each handler treats any result other than EnumValidateResult.Norm as a failure: it sets e.IsValid to false and calls e.SetError with the message. The Reverse, Triangle and base DataPanels files, which compared against Success or Acceptable, now make the same comparison against OK. Those are the per-file spellings of "passed" that the enum unification is removing. The single name is now OK, so Norm has to become OK here too.

I keep the edit to a rename of the comparison target. The arguments stay the same, and so do the bounds, tool-tip keys and error handling in these four handlers. That way the set of accepted values is unchanged. I could add a helper that wraps "ValidateNumber passed", but that would only hide the shared contract the other panels compare against directly. It is better to stay consistent with them. In the other files some ValidateString calls also change their EnumValidateType argument. This panel has no such call in these hunks, so that part does not apply here.

One edge case matters: OK must mean what Norm meant, a fully valid value. If the old enum had other non-failure states that Norm left out, the new comparison could accept or reject differently. I need to confirm the enum's members and what ValidateNumber returns. I also need to search the rest of this file and the project for leftover Norm, Success, Acceptable or old EnumResult names such as NG_WarnngAbort. Tests should pin down several cases for each of the four validators. An in-range value stays valid. Values just below Min and just above Max are rejected with the message. Non-numeric input is rejected.